Several helpers in this launcher are hard to read because their local variables have cryptic names such as sy, rel, nm, onZogi, plat, o, cyx, root2 and _uip, and one signature uses Boolean where the rest of the file uses bool. Anyone maintaining the static-folder icon lookup, the window icon loading, the config save or the URL normalization has to decode these names before they can reason about the logic. I want the code to read clearly and consistently, with identical runtime behavior: the same paths probed in the same order, the same icon sizes, the same saved JSON and the same URL results.

This is a readability pass, not a fix. The code already behaves correctly, so my job is to make it say what it does. In ResolveStaticIconPath, the first probe is the executable folder plus static plus the file name. That local is called sy, which tells a reader nothing. I'll call it besideExe. The dual-layer branch trims separators from exeDir into rel and takes its parent into nm. It then checks that rel's leaf is bin and nm's leaf is runtime, case-insensitively, and climbs through onZogi to plat before combining app, static and the file name into o. These become trimmed, runtimeDir, runtimeParent, wsRoot and appStatic. Each name now matches the role the nearby comment already describes.

I have to keep the structure exactly as it is. That means the null checks on runtimeDir and runtimeParent, the OrdinalIgnoreCase comparisons, and the two GetDirectoryName calls above runtimeDir. The comment says the path climbs two levels above runtime, and the code takes the parent of runtimeDir and then that folder's parent. So wsRoot is two levels up, and I won't touch that arithmetic. I'm also tempted to collapse the nested ifs or fold the climb into a helper, but that would widen the change for no gain. Renaming alone keeps review trivial.

In the icon loader, cyx holds Math.Max(24, GetSystemMetrics(49)). It is passed as both width and height for the small icon, from the favicon file and from the module resource 32512. Calling it smallIconSize makes the pairing with the fixed 64 for the big icon obvious. I rename it at every use: both LoadImageFromFileW and LoadImageW calls, width and height each.

In the config save, root2 suggests an earlier root that does not exist in that scope, which is misleading. I'll rename it to root, but first I need to confirm nothing else in that method already declares root. If something does, the compiler will catch it. The dictionary keys mode, remote_url, remote_label and recent_remotes stay untouched, so the serialized JSON is byte-for-byte the same. The temp-file-then-move write that follows is also left alone.

Two spots are simple tightening. In the URL normalizer, s is assigned AbsoluteUri, reassigned after TrimEnd('/'), and copied into normalized. A single expression, u.AbsoluteUri.TrimEnd('/'), gives the same value. In IsLocalOrPrivateNetworkHost, the IPAddress local _uip is never read, so a discard out _ expresses that. This needs C# 7, and I should check the project's language version allows discards. I'll also change Boolean to bool in ApplyTitleBarTheme. They are the same type, so callers are unaffected.

Nothing outside this file references these locals, so nothing else needs to change. If tests exist, they should pin behavior rather than names. ResolveStaticIconPath should prefer exeDir/static when present and fall back to the app/static folder two levels above runtime only when the folder chain is runtime/bin. It should treat that chain case-insensitively and return null otherwise. URL normalization should still strip trailing slashes, so an address with and without a final slash compares equal. The saved config JSON should keep the same keys and values. A bare IP host should still count as local.